Cancelling a sale through the DelVenda endpoint breaks when the sale came from a pre-sale tied to a product return. The code that should also cancel the linked return and reverse its stock effect apparently never runs successfully, so the return stays active and its stock is not undone. Cancelling such a sale should succeed. It should record the cancellation reason, note in the sale's observation that the linked return was removed with it, mark the return as cancelled, and write stock history that reverses the return's quantity against that return.

In the stock library, the branch of sale cancellation that handles a linked return loads the Devolucoes row with string-based includes. Those include names are "Pessoa", "Pessoa1", "Pessoa2", "SituacoesItens" and "TipoDevolucoes". The entity model now exposes its navigations as IdClienteNavigation, IdFuncionarioNavigation, IdOperadorNavigation, IdSituacoesItensNavigation and IdTipoDevolucoesNavigation. The old names probably do not resolve to any navigation, so the query likely fails at runtime as soon as a cancelled sale has an IdDevolucoes. The existing DelVenda tests only cover sales with no return, which is why this path has gone unnoticed.

The smallest fix is to rename each include to the navigation it was meant to load, and leave the cancellation logic itself alone. I could switch to lambda-based includes so the compiler would catch a future rename. However, the rest of that block uses string includes, and changing the style is a separate job. DevolucoesProdutos keeps its name because it already matches. I still need to check whether other string includes in the same file use the old navigation names.

The test extends the existing DelVenda scenario. It seeds a return type, and a return with id 7 for two units of product 3. It then seeds a pre-sale numbered "13" that points at that return, sells it, and cancels the sale with the reason "cliente desistiu". The test should check that the sale ends in situation 500 with that reason, and that ObsVenda reads exactly "A devolução 7 estava vinculada a venda e foi removida junto automaticamente". It should also check that the return is in situation 500. For stock, it should check that the last two ProdutosHistMudanca entries for product 3 hold antes and then antes − 2, with IdDevolucoes null on the first and 7 on the second. That confirms the sale's reversal is recorded first and the return's reversal second, attributed to the return.